Several UI classes carry explicit casts that do nothing. In FrameCosUnitSlot the unit ID and UID are cast to float before being stored into uiMessage.vals, and attrColor is cast to Color when assigned to uiAttribute.color. These casts clutter the code and hide where a real conversion happens. Remove them without changing behaviour.

In FrameCosUnitSlot, m_sUnitID and m_nUnitUID are written into uiMessage.vals with explicit (float) casts. C# already converts integral types to float implicitly, so the casts change nothing. The same holds for attrColor: assigning it to uiAttribute.color needs no (Color) cast, as long as attrColor is already a Color or has an implicit conversion. Its declaration still needs a look, because if it is a Color32 or similar, I must confirm an implicit operator to Color exists. If it does not, that line has to keep its cast.

There is one edge case. A large UID, more than 2^24, loses precision when stored as a float, with or without the cast. The stored value stays the same, and so does the comment about assigning the UID before the ID. The same kind of cleanup applies in PopupBossResult, PopupBuyGuildBuff, UIDropDownItem and ShopProduct. A compile check plus a quick look at vals and color values is enough to confirm nothing changes.